Several stream helpers in ZalreLia.Helpers carry redundant temporaries. WriteSize and WriteSyncSafeInteger copy their parameter into a local before using it. The two null-terminated read loops store each byte in a throwaway variable, and the string reader also keeps a separate char variable, before either is used. This makes the byte-encoding logic harder to read and review. The helpers should read more directly, with exactly the same bytes written and read as today.

WriteSize splits an int into bytes by dividing and taking the remainder by 16777216, then 65536, and so on. WriteSyncSafeInteger does the same with 2097152 and 16384. Each method first copies `size` into `value` and never uses `size` again, so the copy adds nothing. I can use `size` directly in the division and the modulo. The two read loops start `lastByte` at byte.MaxValue and loop until a zero byte. Each pass casts `stream.ReadByte()` to byte into `readByte`, copies that into `lastByte`, and then appends or adds it. One loop appends a char to a StringBuilder and the other adds to `data`. I can assign the cast straight to `lastByte`. In the string loop I can also drop `ch` and append `(char)lastByte`.

This is purely a cleanup. I'm not changing any behaviour, including the existing handling of the end of the stream. When ReadByte returns -1, the cast still turns it into 255 exactly as before. The end-of-stream check on Position versus Length stays where it is, after the append. The terminator is still appended or added before the loop test ends the loop. Nothing else should need to change. Good tests are round trips: write known sizes and sync-safe integers, including 0 and values near each boundary, and check the exact bytes. Also read strings and byte arrays with and without a terminator, and at end of stream.